AlpakaManager has picked up small bits of dead code. There is a stray double semicolon after the Charge call, and a local `count` that only copies FOOD_MAX. Two level-up paths assign `alpaka_type` and `exp` locals that are never read. These clutter the code, trigger unused-variable compiler warnings and suggest data flow that does not exist. The cleanup must leave gameplay behaviour unchanged.

Right now the food setup path calls `this.Charge(i, 1);` followed by an empty statement. The food loop copies FOOD_MAX into `count` and iterates on that copy. In the level-up method, `alpaka_type` is read from `Data.alpaka_type` before `Data.UpdateExp(exp)` and then never used. In the final level-up path, both `exp` (from `Data.ALPAKA_EXP`) and `alpaka_type` are assigned and never used. None of these affect control flow. Reading `Data.alpaka_type` or `Data.ALPAKA_EXP` into a local probably has no side effect, but I should confirm they are plain fields or side-effect-free properties before dropping the reads.

I'm deleting the dead locals outright instead of wiring them into something, because nothing downstream wants them. The `exp` passed to `Data.UpdateExp` is the method's own value, so it is unaffected. For the loop I use FOOD_MAX directly. The body doesn't change the bound, so the iteration count is identical. The same tidy-up is happening in Textures, GuiUtils, GameMain, Ending and GuiResources. There is no new behaviour to test. A quick check that food charging, normal level-up and the last level-up still run as before, with the compiler warnings gone, is enough.